On the guidance-record (指導要録) form, Excel output currently cannot work. The Excel helper object is never created, and the template file names for the forms and the abridged copy (抄本) are all empty. Any attempt to build a workbook fails before a template can open. Each output style should open its matching template and produce the sheet as expected.

Right now the form declares XlsCreator1 and the readonly strings EXL_TMP_FILE1, EXL_TMP_FILE1B, EXL_TMP_FILE2, EXL_TMP_FILE2B, EXL_TMP_FILE3, EXL_TMP_FILE4, EXL_TMP_FILE4B and MDBPassword, but none of them has an initializer. XlsCreator1 stays null, so the first call on it throws. The template names are also null, so even with a live helper there is nothing to open. MDBPassword is null as well, which probably breaks the MDB connection string that the new data-creation dialog's MDB option leads into.

I'll give each field its value at the declaration: a new ComControl.ComExcel, the six template names from 指導要録様式1.xlsx through 指導要録様式4B.xlsx plus 指導要録抄本.xlsx, and an empty string for MDBPassword. Assigning them in a constructor would also work for readonly fields. Initializers are better because every constructor gets the values, so none can miss them. These are bare file names, so whatever code joins them to a template folder still needs a look. A test should check that each output style opens the right template and that choosing MDB gets past building the connection.